The add-device tests drive the app by calling its controls' internals. They press buttons through IButtonController.SendClicked, fire a tile's TapGestureRecognizer directly, and run the device tab's + by calling RightItem.ClickAction from the test. None of that is what a user does, so a button that is hidden, disabled or covered, or a toolbar icon that is never drawn, still "works" in the tests. The tests should reach these controls the way a user's finger does, through the shared touch helpers the other suites use. The dongle test should start from the loaded main tab and leave the tabs as it found them.

Right now this file's Press helper casts the Button to IButtonController and calls SendClicked. TapTile finds the tile's item_detail view and, on the UI thread, calls SendTapped on its single TapGestureRecognizer. DongleIsAddedFromItsTileAndShowsInTheDeviceList starts with TestPlatform.SignedIn() and opens the add-device page by invoking deviceListPage.RightItem.ClickAction(). All three skip the rendered view. A test passes even when the real control could not be reached, which takes away much of the point of end-to-end tests against the platform.

The other suites are moving to the Touches helpers: Click for buttons, Tap for views with gestures, TapBarItem and TapOwnBar for page bars, TapRow for cells. I'll use the same ones here so every suite presses things the same way. Press becomes Touches.Click(b). TapTile's final step becomes Touches.Tap(tile), called from the test thread rather than inside host.Invoke, which differs from how the other files call it. I could keep calling ClickAction and only change the buttons, but the + on the device list is exactly the kind of control whose rendering the test should prove. So the test first switches to the device tab with Touches.TapTab(1). It then taps the list page's own bar item, found by RightItem.IconName, since that item is an icon; the favourites test looks its item up by Title instead.

Tapping a real tab needs the tabbed main page to be loaded and shown, not just a signed-in session. So the test starts with `using var shown = MainPageTests.MainTabLoaded(app)` in place of TestPlatform.SignedIn(), and the using disposes it when the test ends. Because the test now leaves the tab on the device list, the finally block must restore it. Along with PopToRootAsync(false), it sets App.TabMainPage.CurrentPage back to mainPage so later tests find the main tab as before. The environment-variable restore and the cloud clean-up of the dongle record stay as they are.

I should check a few things in Touches. Tap and Click need to marshal onto the UI thread themselves, since I call them from outside host.Invoke. Index 1 should be the device tab, and it probably is, given deviceListPage. TapOwnBar needs to match an icon-only item by its IconName. The test should still pin down the whole flow: the + leads to LHAddDevicePage, the dongle tile leads to LHAddDongleDevice, and the added dongle shows in the device list. Each of those steps should now be reached through a touch on a rendered control.